The NTP query never closes its UDP socket, and this includes the case where the receive times out or the reply is rejected. Each query therefore leaves a socket handle open until finalization. Repeated time checks can pile up open sockets. The socket should be released as soon as the exchange finishes, whether it succeeds or fails.

Right now the method creates a Socket for InterNetwork/Dgram/Udp and connects it to the endpoint. It sends the request bytes, sets ReceiveTimeout, and receives into the same buffer. Nothing disposes the socket afterward. If Receive throws on timeout, the socket is simply abandoned, and the normal path leaves it open too until the GC collects it. Wrapping the socket's lifetime in a using block releases the handle deterministically on every path, exceptions included. Calling Close at the end would miss the throw path unless I add a try/finally, and a using block is exactly that.

The scope matters. The block should cover only the connect, send and receive. ClientReceiveTime is captured right after Receive returns, and the mode check comes after that. Neither needs the socket, so both stay outside. Disposal then runs before ClientReceiveTime is captured, so it adds its cost to the measured receive time. The ordering, and the comment about the timeout applying only to Receive, stay the same. A test should probably confirm that a timed-out query doesn't leak a handle. It should also check that a successful query still parses normally.